The service printer's "data" documents print only placeholder blanks. The DataHeader, DataFooter and DataFooterOffline documents show underscores where the organisation, INN, address, cashier, register serial (ZN), fiscal storage number (FN), FD and FP should be. Staff use these slips when a receipt was lost or cut short, so they need the real details of the last printed receipt: the organisation and cashier from its order, and the fiscal numbers from its fiscal data. If no receipt has been printed yet, the slip should say so plainly instead of printing empty lines.

Right now ServiceCheckPrinter keeps only the fiscal part of the last receipt. When CheckPrinted fires, it stores e.FD in a CheckFiscalData field. GetText reads from that field, so documents such as PawnDocNum can show the last FD number or "нет данных". The header and footer documents, however, return fixed strings full of underscores. The organisation, INN, address and cashier come from the order, not from the fiscal data, and the class never keeps the order. That is why the header could not be filled in.

I'll store the whole PrintArgs instead of just its FD. GetText can then take the order from _LastCheck?.Order and the fiscal data from _LastCheck?.FD. The code that already uses `last` keeps working unchanged. The import of KKMCommon.Messages is then probably no longer needed here. Another option would be to keep a second field for the order, but that means two fields that could get out of step. One PrintArgs keeps the order and its fiscal data together.

For DataHeader I take LegalName, Inn, Address and CashierName from the order. For DataFooter I take ZN, FN, FD and FP from the fiscal data. The offline footer keeps its "ОФЛАЙН-ЧЕК" line and now also prints ZN and FN, matching the online footer. When no receipt has been printed, `last` is null and each document returns "Напечатанных чеков нет"; the offline one keeps its title line above that message. I test on `last` being null and then dereference `order`. This assumes every PrintArgs that reaches CheckPrinted carries an order along with its FD. I should check that in the code that raises the event.

The tests should print a receipt first and then ask for each document. The header must show the organisation, INN and cashier. The offline footer must show the FN, FD and FP of that receipt. PawnDocNum must still show the FD number. A CheckTail request through the API after a receipt should also show that receipt's real numbers.